The laser and bomb bullet effects are put on their layer with a bare number, 22, so the reason for that layer is hidden in the code. Give it a named value, in line with the other layer and enum cleanups, so it is readable and can't drift from the project's layer setup.

Right now, when a laser shot is set up, the new object gets a LaserBulletControll component, is parented under the BulletController's object, and gets layer 22. The bomb path does the same with BombBulletControll and also sets layer 22. A comment says layer 22 is used for collision and culling, but the literal still appears twice, and it's easy to get wrong or out of step with the layer settings. Other places in the codebase are moving to named constants, such as LayerName.Dialog in place of 30. So I'll use LayerName.RigidbodyInvalid at both spots and keep the behaviour the same.

The main risk is the value. LayerName.RigidbodyInvalid has to be 22, or the collision and culling for lasers and bombs silently changes, so I'll check its definition. The existing comment still names layer 22, and it should probably point at the name now. A test, or a quick play check, should confirm that the laser and bomb objects still end up on layer 22.